Most of the order form's controls do nothing yet. The add, edit and delete buttons for products, materials and deviations have no effect. Editing the notes, status or done date does not mark the order as changed, so those edits can be lost on close. The done-date and clock pickers do nothing, and the patient name box cannot search for a patient or open the match list. Staff need all of these to work. Products and their materials must stay consistent, and a chosen done time must reach the Timebok view without waiting for a full save.

Right now frm_Nota handles the Down arrow only in txtPasRef. Value 40 moves focus into the visible match list. Almost every other button and field on the form has no code behind it, so clicks on the product, material and deviation buttons fall through. Typing in the note fields, changing cboStatus or cboFerdig, or picking a patient by name never sets IsDirty, so the save prompt never learns the order changed.

For the grid buttons I follow one pattern throughout. Open the dialog (frm_ProduktVelg, frm_ProduktNotaEndre, frm_MatEndre, frm_AvvikReg) modally. Then HoldFields and Rebind the affected grid, reset the hidden selection box (txtPID, txtMID, txtAID) to 0 except after a material edit, and call Summer so the totals follow. After any product change I rebind both GridP and GridM, because adding or editing a product can bring materials with it. Edit and delete act only when the selection box holds a value above 0, so a click with nothing chosen does nothing. Resetting the selection to 0 even after the user answers No keeps a stale ID from being acted on later.

Deleting a product has to remove its materials too. JournalMatr rows link to Journal.ID through LinkID. I could rely on a cascading relationship in the database, but I'm not sure one exists. So I run both deletes explicitly inside LabCon.BeginTrans and CommitTrans, which keeps orphaned materials from appearing. Deleting a material removes only its own JournalMatr row and leaves the product line in place.

The two time pickers both open frm_VelgFerdig. It returns its choice in shared values: Ferdig_Dato, Ferdig_Klokke and Ferdig_Timebok. A value of 00:00:00 means nothing was picked, so that field keeps its current value. For txtKlokke I only update the boxes, mark the form dirty and call Skjema.OppTimebok. txtFerdig is different, because the Timebok view depends on it. There I write Ferdig and Ut to rsNota at once and wrap the write in a transaction. The write is skipped when rsNota is Nothing. Each field is cleared to DBNull when its box doesn't hold a date. The readable weekday, date and time text is rebuilt only when both a date and a time were chosen. If Timebok is loaded, I wait a second and then set bUpdateTimebok so that view refreshes.

For the patient I open frm_PasientSok and read the shared SokPasID. If it is above 0, I load Ref and Navn. If that row is gone, I clear the boxes and PasientID. I set GettingData around the updates and reset SokPasID to 0 afterwards, so a later cancelled search can't bring back the same patient. txtPasNavn_TextChanged sets IsDirty and calls HentPasListe. I still need to check that HentPasListe respects GettingData, or loading a patient will pop the match list open. Since typing a name now fills the match list, txtPasNavn also needs the same Down-arrow handling. So txtPasRef_KeyDown will also handle txtPasNavn.KeyDown instead of getting a duplicate.

Tests should cover several cases. Deleting a product removes its JournalMatr rows in the same step, and answering No leaves both tables unchanged. A picker closed without a choice leaves the date and time as they were. Choosing a done time in txtFerdig writes Ferdig and Ut before Lagre runs. A cancelled patient search changes nothing. Each note, status and date edit sets IsDirty. The Down arrow from the name box reaches the match list.